After joining two food sets or two component sets, the explanation screen should always tell the user the joined name in its third line. Today that line can stay hidden when the stored message for that situation had hidden the label. The user should always see the joined name.

When frmMain.pv状況_メッセージ is "食品結合後" or "成分結合後", the form overwrites lbl説明[3].Text with the joined name built from str食品結合セット名 or str成分結合セット名. The comment above says this is meant to apply even if the stored message hid that label. But only Text is set. If the earlier message loading made lbl説明[3] invisible, for example because the stored content had no third line, the new text goes into a hidden label and the user never sees it. The fix is to set lbl説明[3].Visible to true right after setting Text in both branches. Both branches need it, because the food and component cases are handled separately and only their text format differs.

The test should change the stored 食品結合後 message in メッセージ_処理説明 to a single short line, so that the label starts out hidden. It then checks both the exact text and that Visible is true. The component case probably deserves the same kind of test.